The Compare method in SortableTransitionComparer copies both DictionaryEntry arguments into the local variables testx and testy before using them. The copies add nothing and make the method harder to read. Remove them so the comparer reads cleanly. Sorting results must not change.

Compare copies x and y into testx and testy and then only reads from the copies. It uses them for the `is SortableTransition` checks and for the `as SortableTransition` casts before calling CompareTo. DictionaryEntry is a struct, so the copy is only a value copy. Nothing writes to the arguments in between, so reading x and y directly behaves exactly the same. This fits the wider tidy-up I'm doing elsewhere: discards for unused out variables, dropping unused locals, and inlining temporaries. I keep the two bool flags and the early-return branches as they are, because changing those branches is outside this pass and could alter the ordering.

There is no functional edge case, since mixed or non-sortable values reach the same branches as before. An existing sort test on mixed entries should still pass. If one is missing, it would be worth adding a test that checks sortable against non-sortable ordering and two SortableTransitions delegating to CompareTo.